The player-system network messages (selling, feeding, rank-up, gacha, purchases, mail and similar) no longer line up with the updated protocol library and the server. Their stream code relies on implicit field sizes, so counts, integers and card-ID strings may be encoded differently from what the other side expects. The sell-card result also still checks a result value name that the shared enums no longer use. Every player message should encode and decode each field at an explicit, agreed width and build cleanly against the renamed result enums. Then the client and server stay compatible and the game compiles.

Today each player message's SerializeTo and SerializeFrom calls GUtStream's Write and Read with no size arguments for most fields. Counts go through a uint cast, and integers such as m_TotalSalePrice, m_Charge, m_ExpRatio, m_GachaType, m_Num, m_Price, m_MailIndex and m_Step are read or written bare. Card-ID strings like m_CardIDs, m_CurrentCardID and m_FedCardID go through the plain string overload. Only the enum fields already pass an explicit width of 4, through Write((int)x, 4), Read(ref x, 4) or MsgHelper.ReadEnum(..., 4). So the wire layout of everything else rests on whatever defaults the stream chooses.

The surrounding work moves the client onto reworked shared definitions. Result enums become eXxxResult.OK, ErrorCode gains a Success alias for OK, system IDs come from Game.SystemID, and stub types come from GDsStdStubTypes. The new CLgMsgCreatePlayerResult serializes its result with an explicit 32. I take that as the convention this protocol version expects, so the player messages should follow it. Relying on defaults is exactly what drifts when the library changes underneath us. Being explicit also makes the layout readable when compared against the server.

My plan is to pass 32 for every count and integer, and 1024 with false for every card-ID string, on both the write and read sides. I am not certain what the false flag on the string overload controls. I will use it the same way everywhere, and I still need to look at the GUtStream signature to confirm what it means. I could instead wrap these calls in MsgHelper helpers such as WriteCount and ReadCardID. That would centralize the widths, but it adds a layer while other files are still being migrated. Explicit arguments at each call site keep each message self-describing and match how the enum fields are already written. I also rename eSaleCardResult.Success to eSaleCardResult.OK in the sell-card JSON Serialize path, so that it matches the enum naming used elsewhere in this work.

Symmetry is the main thing to watch. Every writer must use the same widths as its reader, and the order of fields must stay as it is. For example, the gacha result reads m_GachaType before checking m_Result, and the feed result reads m_Charge, then m_ExpRatio, then the card. MsgHelper.ReadCard and ReadEnum are not touched here, so their internals still need a look to make sure they use the same conventions. In one message, m_Values is still written with the bare Write overload next to the converted card IDs. I need to check whether that overload still encodes what the server expects. I also need to check whether any of these values could exceed 32 bits, or any card ID could exceed the string limit of 1024.

Beyond this file, ServerAssist and the player system handler must compare results against the renamed enums. These are eSaleCardResult.OK, eFeedCardResult.OK, eCardRankupResult.OK, eBuyGachaResult.OK and the nested ClientCmdResultMsg.eResult. They must agree with whatever enums these message classes declare, or the build breaks. The login system's switch over stub types and its ELoginResult checks belong to the same migration.

A test should round-trip each message through a GUtStream. It should write, then read back into a fresh instance, and assert that counts, integers and every card ID survive, including an empty list and a long ID. Where server fixtures exist, it should also compare the encoded bytes against a reference buffer, so that the widths are fixed to the real protocol and not only to internal symmetry.